When an audio clip on the audio lane is split with S at the playhead, the fade-in and fade-out apparently stay on both halves. That puts an unwanted dip at the cut. After a split, the left part should keep only its fade-in and the right part only its fade-out, so the cut sounds seamless.

Splitting an audio clip works on a copy. The right part gets Start set to the playhead and From set to the source time at the cut, and the left part's To is pulled back to that same source time. Envelope points are then divided at that instant. Fades are probably carried over in the copy, so both halves fade at the cut: the left one fades out and the right one fades in. That produces a dip where there should be continuous sound. The fix belongs right after the boundaries are set: clear right.FadeIn and a.FadeOut. The outer fades stay where they are.

The audio-lane split test should set FadeIn to 0.2 and FadeOut to 0.3 before pressing S. It should then check that the left part keeps 0.2 and 0, and the right part has 0 and 0.3. The existing checks on From, Start and the envelope gain stay as they are. The video clip split needs the same rule, and that belongs in its own test.